In the static XML loader for PlaneSegmentation, the local that holds the instance being built is called `obj`. That name says nothing about what it holds. It should be renamed to something descriptive so the method reads clearly, with no change in behaviour.

The loader builds a placeholder `new PlaneSegmentation(1, 1)` to satisfy `_Initialize`. It then calls `_ReadXml(xmlElementInput)` on it, which replaces the bounds with the values stored in the XML. A `FileFormatException` is wrapped in a `PixelsUtilitiesFailureException`, and otherwise the instance is returned. The only problem is the name `obj`: it hides the fact that this is the segmentation being loaded, and it sits oddly next to the comment that describes it. I am renaming it to `segmentation` at its declaration, at the `_ReadXml` call and at the return.

I am not restructuring anything else. The placeholder-then-read approach, the exception wrapping and its message stay exactly as they are. A rename inside a method body cannot affect callers. The other files changing alongside this probably apply similar cleanups, but they need their own look. The existing tests for loading from XML should keep passing unchanged. No new test is needed beyond checking that a round-trip load still restores the stored bounds.